The GSM board's clock string ("yy/MM/dd,HH:mm:ss±zz", with the zone in quarter hours) is read and written only inside the existing GSM view model. A new GSM test screen also needs to read and set that clock. Both screens should share one definition of the format so that they cannot drift apart.

Right now the view model does this work inline. ConvertDatetime checks for null and a length of at least 17, then parses the first 17 characters exactly with "yy/MM/dd,HH:mm:ss" under the invariant culture. SyncTimeCommand takes DateTime.Now, works out the local UTC offset in quarter hours, and adds a sign and two zero-padded digits. The new GSM test view model has its own GsmDate/GsmTime and needs the same logic. Copying it there would leave two versions of the format to keep in sync. So I'm moving both directions into a small static helper next to the other device types, and both callers will use it.

Parsing still ignores the zone suffix, as it does today. I keep that behaviour rather than trying to interpret it. The sign has to come from the quarter count, so that zero gives "+00" and negative offsets give "-" followed by the absolute value. A test should check a round trip of formatting and then parsing. It should also cover null input, strings shorter than 17 characters, and a string with a negative zone.